The special map objects (house, storage, hotel, hotel decoration, port, ship, sale tab, casino, mailbox, road sign) are reached everywhere through bare numbers. Slots in the `PlayerEntities.premade` array and negative tap IDs like -1, -2, -4, -5, -7, -8 and -9 are hard-coded. Nothing in the code says which number means which building, so readers have to guess and a wrong index would go unnoticed. Every place that picks a premade object or matches a tapped ID should name the object kind it means. Behaviour must stay exactly the same.

Right now `PlayerEntities` fills the static `premade` array with literal slots. House goes in 0, storage in 1, port in 4, ship in 5, casino in 8, mailbox in 9 and sale tab in 7. The hotel goes in 2 and the hotel decoration in 3 when the hotel block is built. The tap handler then works the other way round. It centres the camera on `premade[-tappedID]` and branches on -1, -2, -4/-5, -7 and -8/-9, and it has a separate branch for -6. Each `createPremade` call already passes a `premadeObject` value, so the code knows the kind at the point where it stores the object. It simply throws that away and keys the slot by a number typed by hand.

The need is readability and a single source of truth. `Traning`, `Landmark` and `PlayerItems` also reach into `PlayerEntities.premade` with 2, 3, 4, 5 and 7. They say nothing about what those are, and a typo such as 3 for 2 would enable the wrong clip without any error.

I'll index with `(int)premadeObject.X` and compare tap IDs with `-(int)premadeObject.X`. This only works if the enum's numeric values match the slots already in use. Going by how the array is filled today, that means House 0, Storage 1, Hotel 2, Hoteldec 3, Port 4, Ship 5, RoadSign 6, SaleTab 7, Casino 8 and Mailbox 9. Before converting anything I need to open the enum and confirm those values, and also check that the array size covers the largest one. If any value differs, the conversion would quietly change which object gets enabled or centred on.

There are other ways to do this. I could add a separate set of named integer constants, or replace the array with a dictionary keyed by the enum. Constants would repeat information the enum already carries. A dictionary would change the type of a public static field that several classes read, and `premade[-tappedID]` relies on plain integer indexing. Casting the existing enum keeps the array and the negative-ID convention as they are, so the meaning is the only thing that changes.

A few edge cases need care. The tap handler negates the ID before indexing, so each comparison has to keep the minus sign: -(int)premadeObject.Storage, not the positive value. The RoadSign branch sits outside the block that centres the camera, and it must stay there. `Harbor.instance.ship.ID` is still set to the literal -5. That has to keep matching -(int)premadeObject.Ship, or a ship tap would stop reaching the port branch, so I should look at whether that assignment deserves the same treatment. The sale tab is re-parented onto `Landmark.rootNests` in two files, so both must point at the same slot. Besides `PlayerEntities`, I need to update `Traning` (hotel, port and ship enabling, the port bubble, camera centring), `Landmark` (the sale tab), and `PlayerItems` (the hotel as the source for `AddSmoothStack`). I should also search the project for any other `premade[` use with a literal.

Since the intent is no change in behaviour, a test should check a few things. Each `premade[(int)premadeObject.X]` slot should hold the object created for kind X. Tapping each premade object should still run the same action as before: storage reset, hotel, port or ship handling, the sale tab's territory view, the alert for casino and mailbox, and the road sign's territory view. Finishing the tutorial should still enable the hotel, port and ship and disable the hotel decoration.